The "sim to date" confirmation in the calendar screen asks a yes/no question ("Are you sure you want to sim to June 5th?"), but the popup does not state which buttons it should offer. It should present Yes and No choices so the player can confirm or cancel the sim.

Today the calendar builds its confirmation through PopupFactory.CreateModalPopup with a message, the title "SIM TO DATE" and a size of 180 by 200, and nothing else. The button layout is left to whatever the factory falls back on. The CurrencyPopup call sites are being updated to pass PopupFactory.DefaultSize and PopupButtons.OK explicitly. That suggests the factory's signature is moving toward callers stating their buttons, probably with no implicit default any more. A sim confirmation is a question, so it needs PopupButtons.YesNo here, not OK.

I keep the existing size and just add the buttons argument rather than switching to DefaultSize, because this popup already had a custom size. The GetResult callback that follows should still be checked so that it acts only on the Yes result and treats No as cancel. A test should open the sim-to-date flow and confirm two buttons appear, with No leaving the calendar date unsimulated.